The admin model filter tag API can only be implemented without any per-call context. The server side needs a variant of the same operations that receives the caller's context on every call. It should match how the other admin APIs (sites, settings, users, models and so on) are being extended, so that server implementations can use the current request's context.

Today IAdminModelFilterTagsApi declares its five operations without any caller information: listing tags, updating or creating one, fetching one by id, getting confirm-delete info and deleting by ids. That shape fits the client proxy. A server implementation, though, has no clean way to receive per-request context such as the caller. I'll add a generic companion interface with a contravariant TContext in the same file. It mirrors every method, takes the context as the first parameter and keeps the return types unchanged, so the existing non-generic contract and its callers stay untouched. This matches the pattern being applied to the sites, settings, users, RFQ, access policy and models APIs, which argues against inventing a different mechanism here.

The Common.Helpers using appears unneeded, so I'll drop it, but I still need to confirm that nothing in this file depends on it. Server-side implementations and any registration probably need updating separately. A compile check is the main test. A test should also pin down that an implementation of the generic interface receives the context it was passed.